The Whisper model's expected download size is written down in two separate places. One is the bootstrap download progress weighting, the other is the disk-space requirement check. If the figure changes in one place and not the other, progress and the free-space estimate disagree. The size should be defined once and used by both.

Right now BootstrapDownloadProgress keeps a private constant WhisperModelBytes of 834_000_000. PlanWhisperModel uses it to weight the Model phase. BootstrapDiskSpace adds a bare literal 834_000_000 when plan.NeedsWhisperModel is true. The other sizes are handled differently. WhisperEngineBytes and LlamaEngineBytes already live as public constants on BootstrapDiskSpace, and the progress class reads them from there. The Whisper model is the odd one out. That is the whole cause: a duplicated magic number with nothing tying the two copies together.

I'll follow the existing pattern. I'll put WhisperModelBytes next to the other public constants on BootstrapDiskSpace, point the disk check at it, and drop the private copy so PlanWhisperModel reads BootstrapDiskSpace.WhisperModelBytes. The value stays 834_000_000, so behaviour doesn't change. A test should check two things: the required-space total with only the Whisper model needed includes WhisperModelBytes, and the progress Model step is weighted by that same constant.